The example host can only place a wall from a JSON file that spells out its base points and outline. That is not how users create a wall in Tekla Structures. There the wall's create command is run, two points are picked, and an optional third pick sets the height. Because of this, the placement path is never exercised outside Tekla. I want the host to also accept picked points on the command line and place the wall the way the create command does. That gives tests a way to check it, for example that two picks give a wall of the stored height and that a third pick sets the height. The host should report clearly when no wall was placed.

Today Main accepts exactly one argument. It reads it as a JSON file, sets TEKLA_MODEL_PATH to a fresh temp folder, calls PlaceWall with the parsed object and prints the result. Nothing in the host drives the create command. The CreateFeature and its picker, which Tekla activates when a user draws a wall, have no way to run here. So the picking path is untested, even though it is the one users actually hit. This covers how two picks become base points and an outline, and how a third pick turns into the frame height.

I'll add a "place" mode that takes two or three x,y,z arguments, parsed with the invariant culture so that commas in a locale cannot break the numbers. For the host's part I'll write a public static PlaceByPicking(IList<Vector3>, FeatureConnection = null). It activates a CreateFeature with a FeatureActivationEventArgs on the connection, sends each point to connection.Picker.Pick, and calls Picker.End only when there are exactly two picks. A third pick completes the placement by itself, so ending after it would be wrong. I could instead build the JSON input from the picks and reuse PlaceWall. That would skip the very feature code I want to exercise, so I drive the feature.

Afterwards I need to find what was inserted. The picker does not hand the component back, so I'll use PartTracker.GetMainPart() and climb to its father component. Probably that is how the plug-in records its main part, but I should check that the tracker really points at this run's wall and not at a stale one. The result can be null if nothing was placed. Main then prints "No wall was placed." to stderr and returns 1, while bad usage keeps returning 2. The usage text and the class summary need to mention the new form. The connection parameter stays optional so that a test can pass its own connection and inspect the picker afterwards. Vector3 has to be aliased to Tekla.Common.Geometry.Vector3, because the Tekla geometry namespace is also imported.

Tests should pin down the following. Two picks give base points equal to the picks, and an outline rising to the stored default height of 2800. Studs named STIJL are created, and the picker still has a current pick, so picking goes on after End. A third pick at z 3100 stores a frame height of 3100, and the studs top out at 3100 minus 38. Each test sets its own TEKLA_MODEL_PATH so the runs do not share a model.